The package description scroll content comes out the wrong height. Its vertical padding settings have no effect, while other padding values change the height instead. Long descriptions can then be clipped or padded unevenly. The height should follow the top and bottom padding, and the promotion text scroll should be fixed the same way.

StorePackageTextScrollAdder sets the content width to the scroll field's width. It sets the height to padding.x plus padding.z plus the rendered text's bounds height, and never lets it drop below scrollField.height. The header comment describes the same x and z sum. The padding vector probably follows a left, top, right, bottom layout. If so, x and z are the horizontal insets, and adding them to a vertical measurement is the bug. Changing the top or bottom padding then does nothing to the height. I'm switching the sum to padding.y plus padding.w and updating the comment to match. I should still confirm the component order against how the padding is applied when the text is laid out.

StorePromotionTextScrollAdder has the same computation, so it needs the same fix. Otherwise the two scroll views would disagree. The clamp to the field height stays as it is, so short text still fills the field without scrolling. A test should use padding where x and z differ clearly from y and w. It should check that a tall text gives exactly y plus w plus the text height, and that a short text still gives scrollField.height.